The file-copy progress dialog used for backing up and restoring user data is out of step with the reworked test-report severities. Its log calls use result names that no longer match, so copy failures may not be counted or shown outside verbose mode. The worker thread can also try to update the dialog before its window exists. And when a path uses forward slashes, the progress text shows the whole path instead of the file or directory name. The dialog should log with the right severities, update reliably from the start, and show clean names for either separator.

Right now the dialog starts a worker thread as soon as the copy is set up. That thread scans the source directories, deletes any existing destination directories and recursively copies files. It reports progress through FileCopyProgressUpdate, which updates the form through Invoke, and it writes each step to the test report. The log calls use TestResult.PassInfo for progress and TestResult.Fail for failures. The callers of this dialog, such as BackUp and Restore, have moved to the new severity names: Started, Finished, Information, Warning, Always and Failed. The report's filter now keeps only Always and Failed outside verbose mode, and it raises OnTestFailed only for Failed. So this file has to move to the new names too.

For the mapping, every PassInfo call here is a progress note: the number of files found, removing, creating or copying items, and the aborted or completed messages. These fit Information, which the new filter drops unless verbose logging is on. I do not map them to Passed, because none of them is a test verdict. Both catch blocks and the final "Copying operation failed" path become Failed. That way a broken backup reaches OnTestFailed subscribers and is still logged when verbose mode is off. An aborted copy stays at Information, since the user asked for it.

The threading problem is about timing. Invoke needs the control's window handle. The thread is started before the dialog is shown, so the handle may not exist when the thread's first FileCopyProgressUpdate runs. That update is the "Found N source files/dirs" status, and it can come almost at once. I call CreateHandle on the constructing thread just before workerThread.Start(). The handle then belongs to the UI thread and exists before any Invoke. Another option is to start the thread from the form's Load or Shown event. But that changes when copying begins, relative to the caller's ShowDialog, and the other threaded forms (unattended testing, battery charge, headphone test) get the same CreateHandle call before Start. Keeping one pattern across them matters more to me here.

For names, both the directory label and the copied file name are found by cutting after the last "\\". If a path uses '/', that search gives -1, Substring(1 + -1) returns the whole path, and the progress text shows the full path. Searching for either separator with LastIndexOfAny fixes this. A name with no separator at all still gives -1 and the whole string, which is the sensible result. I leave destination joining on "\\" alone. DestName and the delete path are still built with a backslash, and that is fine for the device's file system.

Some things do not change. Deleting existing destination directories still happens before copying. Copying still throws if DestName exists, and that ends the run through the worker's catch, which now logs Failed. The count check in the finally block still tells completion apart from partial failure. Any other callers that still use the old enum names need a look, because the rename breaks them at compile time.

A test should check that a path with forward slashes, a path with backslashes and a path with mixed separators each give just the last part as the name. It should check that an exception during copying sends a Failed entry that fires OnTestFailed and appears with verbose mode off, while the per-file Information entries do not. And it should check that progress updates made right after construction, before the dialog is shown, do not throw from Invoke.